Several message and conversation fetches in the app's data layer silently drop the filters callers pass in. Asking for conversations with or without archived ones returns the same thing. Paging messages from a given start time ignores that time. "Messages since" a date returns the whole conversation instead of only newer messages. Callers should get what they ask for, so that paging stays stable and "since" polling returns only new messages. The SDK list calls are gaining filter arguments to support this, and the existing "until found" lookups for comments and remarks must keep behaving as they do now.

The wrapper methods take the right arguments but never forward some of them. ConversationsFetchAsync puts include_archived into the cache key and then calls Conversations.GetForFactionAccountAsync with only faction_id, skip and take. So the archived and non-archived views are cached separately but hold the same server response. MessagesFetchAsync does the same with paging_started_utc: it is in the CacheKey but not in the request. MessagesGetSinceAsync is worse. It calls GetMessageByFactionConversationAsync with just the faction and conversation, so date_stamp has no effect and a "since" call fetches an unfiltered list.

The fix is to pass these values through to the SDK, which is getting matching parameters. For conversations I pass include_archived after take. For messages I use named arguments: before_stamp_utc for paging_started_utc, and equal_or_after_stamp_utc for date_stamp. Named arguments keep the meaning clear where several optional DateTime? parameters probably sit next to each other, and a positional mix-up would swap the direction of the filter without any compile error. One thing to settle is whether "since" should be inclusive. The SDK name says "equal or after". Callers that poll with the last seen stamp may then get that message again, so their de-duplication still needs a look.

The SDK changes probably also add optional parameters to the various "until" helpers: GetCommentsUntilAsync, GetRemarksUntilAsync, GetMessagesUntilAsync, GetProgramRemarksUntilAsync and GetOccasionRemarksUntilAsync. If a new parameter lands between the id and take, passing take by position would either fail to compile or, worse, bind the int to the wrong slot. I switch all those calls to take: take. That keeps today's behaviour and holds up if the parameter order changes again. I'd rather do this than reorder the SDK signatures, because other SDK consumers may already depend on the new order.

Edge cases matter here. When paging_started_utc is null, before_stamp_utc gets null, which should mean "no upper bound" and match the current unfiltered first page. I need to confirm the SDK and server treat null that way and do not turn it into a default stamp. DateTime kind matters too. The parameter names say UTC, so if date_stamp ever comes in as local time the filter will be off by the offset, and the callers of MessagesGetSinceAsync need checking. Both cache keys already include the filter values, so no key changes are needed, but any old cache entries were filled with unfiltered data. They may need a forced refresh or should just expire.

Beyond this class, the SDK's Conversations and Messages clients need the new parameters, and those have to reach the query string. The server endpoints must accept and apply them. Any interface or mock of the SDK used in tests has to match the new signatures so the named arguments compile.

Tests should pin down the forwarding. ConversationsFetchAsync with include_archived true and false should send different requests and cache different results. MessagesFetchAsync should send paging_started_utc as the before bound, and send null when none is given. MessagesGetSinceAsync should return only messages at or after date_stamp. For each "until" method, a test should check that take reaches the SDK's take parameter unchanged, so a later reordering of SDK parameters cannot quietly break the lookup.